Defining a probe head in the add-probe-head dialog is unreliable. With auto-probe checked, the saved head's B- and A-axis parts come out wrong. A head whose name contains a space, such as "MY HEAD", is not handled. The diameter check rejects values below 5, but its message says 0.1–50, so a 3 mm head cannot be added. The interface and offset errors share the diameter message's localization key, so translations show the wrong text. Heads should accept diameters from 0.1 to 100, keep correct axis parts, and show correct messages.

In the auto-probe branch of FormDefineProbe, the code takes the one ProbeHsfPart it already added as the shank. It changes that object's Type and Path to MP_BAXIS, adds it again, then changes it to MP_AAXIS and adds it a third time. HsfPartList ends up holding three references to the same object, and all of them read as the last axis. I will make a fresh copy with Copy() before each change. Building new parts from scratch would also work, but the copy keeps every other field the shank already carries and stays close to the current flow.

The diameter check is `dbDiameter > 100 || dbDiameter < 5`, while its text reads "直径范围应在0.1-50.0之间". I will set the lower bound to 0.1 and the text to "0.1-100.0" so both agree with the upper bound of 100. The interface-required and offset messages both pass ProbeOperate_ToolTip_Info_327, so a localized build would show the diameter text for them. They need their own keys, ProbeOperate_ToolTip_Info_328 and ProbeOperate_ToolTip_Info_331, added to the enum. Separately, the model looks up a library part with DocumentElement.SelectSingleNode(PartName). That treats the name as an XPath expression, and "MY HEAD" is not a valid one. Looking the child up by name through the element indexer avoids that parsing. Whether every stored head name works as an element lookup still needs a look.

Other nearby fixes go in alongside. The part-list combo entries should be built only after the localized text is set. Both define dialogs should be disposed after ShowDialog. The needle filter should compare on the integer form of the thread size, as saving already does.

The tests should pin these things down:
- The add-head test uses "MY HEAD" with auto-probe on. It asserts the head's parts, in order, are MP_SHANK, MP_BAXIS and MP_AAXIS, and that the list entry reads "MY HEAD  Head".
- The validation test uses diameter 101 and expects the new 0.1–100.0 message.
- The offset and length messages are unchanged.
- After all the rejected attempts, PROBE_INFO still holds 83 entries.
- After ResetForm, adding succeeds with no messages, and the saved "MY" part stores DIA as "-3". That is probably the form's default 3 mm diameter, which the old lower bound of 5 rejected.